Creating an archive goes wrong when the reply to the zip-create request is not the expected JSON, as happens on a network that serves a sign-in page. The failure is not reported to the user, and probably brings the app down from the background thread. The user should get the usual "Oops... something happened while we were trying to create an archive." toast, and the app should keep running. Separately, refreshing an existing zip from the server loses whether it was already downloaded locally. That state should survive a refresh, the same way its name and download choice already do.

Archive creation runs inside a ThreadPool.QueueUserWorkItem callback. It builds the file_ids parameter and a display name from the selected files, then posts to the zips/create endpoint. When the post reports success, it calls JObject.Parse on the body, reads "status", and on "ok" builds a Zip from "zip_id". Any non-ok case raises OnZipCreated with a null zip and a status from GetActionStatus(result.ConnectionObject, false). The weak point is that nothing catches an exception. A captive-portal HTML page still arrives with ActionStatus true, so JObject.Parse throws. So does a JSON body with no "status" or "zip_id", since GetValue returns null and Value<T> is called on it. A file that is not a folder and whose FileName is null makes the Contains call throw before any request goes out. An exception on a pool thread is probably fatal to the process. Even if it isn't, OnZipCreated never fires, so the UI never shows its failure toast.

My plan is to wrap the whole body of the callback in a try/catch and keep the existing success and failure branches as they are. The catch logs the failure with the exception and raises OnZipCreated with a null zip, the same file list and the boxed rId. Listeners already treat a null zip plus a non-success status as failure, so they need no new path. I considered guarding each risky call instead, with a TryParse-style check and null checks on each GetValue. That spreads the defensive code around and would still miss the FileName case. One catch around the block covers every way this work item can fail and keeps the handler contract to "you always hear back".

To make that work, result has to be declared before the try and start as null, so the catch can see it. The catch passes result?.ConnectionObject. If the throw happens while building parameters, no request was made and there is no connection object. GetActionStatus then receives null, and I still need to check that it maps null to a failure status rather than throwing inside the catch. I also need to confirm that LogEntityFailedNetworkOperation has an overload taking an Exception, and add one if it doesn't.

The refresh path has a related gap. Update copies every public read/write property from a freshly deserialized Zip, so any field the server doesn't send comes back as its default. ZipId, ZipName and ShouldDownload are already saved beforehand and restored afterwards for this reason. Downloaded is local-only state too, and it currently gets wiped. Each refresh therefore forgets that the archive was already fetched, and the cache then records that reset value. I'll save Downloaded with the others and restore it before ZipCache records the entity. The alternative is excluding properties inside Update, but the save-and-restore pattern is already how this code handles local fields, so I'll follow it.

Edge cases: the callback must raise OnZipCreated exactly once. A throw inside a listener on the success path would land in the catch and raise the event a second time with null. That is an unusual case, but handlers should not assume a single call when they themselves throw. The cast (long) rId stays inside the catch, and it relies on requestId always being boxed as a long, as it already is.

The test should extend the existing archive scenario. After the first archive downloads correctly, it garbles the response for "/v2/zips/create", taps the main FAB and "Download File" again with the folder still selected, and asserts that the "Oops... something happened while we were trying to create an archive." toast appears. That pins down both that the app survives the bad reply and that listeners are told.